Reading a registry value returns nothing when the key can be read but not opened for writing, for example a machine-wide key when the app lacks write rights. Writing fails silently when the key cannot be opened, so callers think the value was saved. Reads should still work on keys that are only readable, and a failed write should surface as an error.

Today the read method calls AbrirRegistro and, if _Reg comes back null, skips the read and gives no value. As I understand it, AbrirRegistro opens the key writable, so a key under LOCAL_MACHINE or another restricted hive that the process may read but not write ends up as a null _Reg, and the read wrongly behaves as if the value were missing. I want a fallback, not a change to AbrirRegistro itself, because the write path relies on it opening the key writable. I'll add a separate method that switches on TypeKeyRegistry the same way and calls OpenSubKey(_PathKey) without the writable flag. Any failure leaves _Reg null, and the read runs it only when the first open failed. The open sits before the try, and the finally already closes whatever _Reg holds, so a read-only handle is released the same way.

On the write side, the method now does nothing when _Reg is null and reports nothing. I'll add an InvalidOperationException naming _PathKey so the caller learns the write did not happen. The throw sits inside the try, so I still need to check whether that method has a catch that swallows it. Tests should cover reading from a key that is readable but not writable, which should return the stored value, and writing when the key cannot be opened, which should raise the exception, not return quietly.